The group-sequential two-sample classes (the two-means NI/TNI/TSM variants and the two-proportions SM variant) call the shared statistical-information helpers by bare name. Inside these classes that bare name is no longer a dependable way to reach the module-level routine. It can clash with the per-look InfoMaxVal data of the same name or with other visible definitions, which leaves the build unclear or broken. Every information computation in these classes should plainly reach the shared helper, with unchanged numerical results, so that interim and final information values and the sample sizes derived from them stay correct.

In GSTwoMeansNI the information at each stage is worked out by calling InfoMaxVal with the two standard deviations and the two group sizes. Each look object also holds an InfoMaxVal array, and the same statements read and write it, as in `_looks(J).InfoMaxVal(I) = InfoMaxVal(...)`. There are four places. The planning pass over look 0 stores the result in Infoi. The branch that fills in stages already observed sets `_looks(J).InfoVal(I)`. The branch for stages not yet reached sets both InfoVal and InfoMaxVal from the planned and final N1/N2. The final-look block does the same, with one branch for the case where the last look is the final stage and one for the loop in the other case.

The bare InfoMaxVal call depends on name lookup inside a partial class. If anything called InfoMaxVal sits closer in scope, the compiler binds to that and not to the module function. That could be a member of another part of this partial class, or a second module or import with the same name. The result is either an ambiguity error or, worse, a quiet binding to the wrong thing. The sibling classes GSTwoMeansTNI, GSTwoMeansTSM and GSTwoPropsSM have the same weakness, the last with CalcInfoVal. So I expect the trigger is something project-wide, probably a new or newly visible symbol, and not a bug in this one file.

The narrowest fix is to qualify every call with the module that owns the helper, RENLEVO, so the call goes to RENLEVO.InfoMaxVal whatever else is in scope. I could rename the helper, or rename the per-look arrays, but either one ripples through every caller and through any reporting code that reads InfoMaxVal off a look. An Imports alias would also work, but it hides the intent at the call site. Explicit qualification keeps the arguments and the maths the same, and a reader can see at once which InfoMaxVal is a function and which is an array element. The exact name RENLEVO is unclear to me, but it is the owner the other files use, so I follow it for consistency.

The arguments stay as they are. The planning pass still passes N1(0)/N2(0), which are the totals. The observed-stage branch passes the per-look N1/N2. The future-stage branch uses FinalN1/FinalN2 for the maximum. In the final-look-is-last-stage case, InfoVal and InfoMaxVal are built from the same inputs. That keeps the last InfoPropsAct at 1.0, which the code sets explicitly, and that property must survive the change. Here NI uses Sig1K(0)/Sig2K(0), while TNI uses the stage-specific Sig1Stg. I leave that difference alone because this is only a name-resolution change.

Every unqualified call in the four sibling classes has to be qualified the same way, CalcInfoVal included for the proportions class. I should also search the project for other callers of InfoMaxVal or CalcInfoVal that would hit the same clash. I also need to check that RENLEVO really is the module holding both functions with these signatures, including the five-argument CalcInfoVal that takes VarEstType.

For tests, I should pin down numerical results and not just a clean build. A fixed design should give the same InfoMaxVal, InfoVal and InfoPropsAct at each look as before, and the final look's information proportion should come out exactly 1.0. Interim looks with observed M1.N/M2.N should still give the planned FinalN2 values. Running one case each through the NI, TNI, TSM and proportions classes would catch any call site that was missed.